The fiscal document-type and receipt-state enums, and the payment-method enum, are being renamed to the vocabulary the rest of the billing module now uses. The electronic-receipt repository still queries by the old member names, so it no longer builds. Its queries need to select the same receipts under the new names: invoices and tickets by account, credit and debit notes that adjust an original, the queue awaiting signature, the retry pass for failed receipts, and the transmitted receipts still waiting on Hacienda. Until then, emission, status polling and overdue notifications are all blocked.

Today the repository filters on `TipoDocumentoFiscal.FacturaElectronica`, `TiqueteElectronico`, `NotaCreditoElectronica` and `NotaDebitoElectronica`, and on the states `EnBorrador`, `EnResolucion`, `Transmitido`, `Rechazado` and `Aceptado`. The enums now use `Factura`, `Tiquete`, `NotaCredito` and `NotaDebito` for document types, and `Generado`, `Error`, `Transmitiendo` and `RechazadoPorHacienda` for states. `Aceptado` keeps its name. The PDF generator's title switch and payment-method labels are moving to the same names, so this file is just one more caller that has to follow.

Each mapping has to keep the query's meaning. `ObtenerIdPorCuentaAsync` should still find only the invoice or ticket behind an account and never a note. The adjustments query sums credit and debit notes that point to an original key. It should still leave out notes Hacienda rejected, now `RechazadoPorHacienda`, and still flag any credit note that is not yet `Aceptado`. The comment on the signing queue says it takes the receipts that have waited longest without a signature, so `EnBorrador` becomes `Generado`. The second bucket in the transmission candidates is capped by `TopeCandidatosEnError`, so the old `EnResolucion` state is the one now called `Error`. The Hacienda status poll and the overdue-deadline notification both look at receipts already sent and awaiting a reply, so `Transmitido` becomes `Transmitiendo`.

One alternative is to keep the old names as extra enum members with the same numeric values, so this file could stay as it is. I'm not doing that. Two names for one value make `ToString` unpredictable, and the PDF generator falls back to `tipo.ToString().ToUpperInvariant()` for unknown types. The switch expressions would also carry unreachable arms. A clean rename keeps one spelling per concept across the module.

The main risk is storage. If EF Core stores these enums as integers and the renamed members kept their values, existing rows read back correctly. If they are stored as strings, or the numbers were renumbered, old rows would stop matching these filters, or fail to load, without any error. That still needs a look in the entity configuration and the migrations. A related check is that `Transmitiendo` really covers receipts that have already been sent. The deadline query depends on `TransmitidoEn` being set for them, so a state meaning "send in progress" would change which receipts get notified.

The other callers must move with this one. That includes the application handlers that change state, the PDF generator (already updating), the new summary and detail DTOs that expose `TipoComprobante` and `Estado`, and anything mapping Hacienda's `EstadoTransmisionFiscal` to `EstadoComprobante`. That mapping matters most, because Hacienda's `Rechazado` now has to land on `RechazadoPorHacienda` and its `Error` on the domain's `Error`. The compiler will find every remaining old name, but it cannot check that each one was mapped to the right concept.

Tests should pin the behaviour, not the spelling. `ObtenerIdPorCuentaAsync` returns an invoice or ticket and ignores a credit note on the same account. The adjustments totals leave out a rejected note and set the pending flag for a credit note in any state other than `Aceptado` or `RechazadoPorHacienda`. The signing queue returns only `Generado` receipts, ordered by `CreadoEn` and limited by `limite`. The status poll returns only `Transmitiendo` receipts. The overdue query skips receipts that were already notified, have no receptor, or were transmitted after the cutoff. A round-trip test over rows persisted before the rename would cover the storage risk.